The year comparison reports (flights by kinds of flight, and by aircraft types) lay out every month wrongly. Each month's data should land in that month's own column of the form, and the year total should land in the column after the twelfth. Right now the per-month column layout goes astray, so the monthly figures do not line up with their columns.

In both monthly loops, one reading the 1_1 forms and one reading the 1_2 forms, each pass creates a fresh monthly form. The pass then calls SetBNS("param", row count, i + 1), and that call goes to _formintegral._file, not to the new month's file. The integral entry is re-laid out for column i + 1 on every pass, and the month's own form never gets its column, so its parameter names do not carry the right month suffix. The comment in the 1_2 reader even repeats the mistake as though it were intended. The fix is to call SetBNS on _form1_1._file and on _form1_2._file. I also reword the comment so it says each month gets its own column.

The integral form's layout probably needs a separate look, to make sure it still gets the column after the twelfth somewhere outside the loop. A test should load a year, for example 2005, and check four things. The third kinds entry should have param1.3< through param6.3<. The last kinds entry should end in .13<. The third types entry should start with param1.3<. Every parameter of the last types entry should end in .13<.